In the view-dumping code, the array holding every view name in the schema is called `view`. That singular name reads as if it held one view, and it makes lines like `view[i]` and the log message harder to follow. I want the name to say it is a collection, so the loop and the error reporting read naturally and match the naming we use elsewhere. Behaviour should not change.

`DumpViews` fetches the view names from INFORMATION_SCHEMA.VIEWS for the current schema into a string array named `view`. It then loops over the indices. For each name it builds a `CreateViewStatement` from a SHOW CREATE VIEW query with the quoted database and view name. If that fails, it passes a wrapped exception to `logException` naming the view that failed. The logic is fine. The only problem is that the singular name makes `view[i]` look like indexing into one object. I'm renaming it to `views` at the declaration, the loop bound, the statement construction and the log message. I'm keeping the index loop rather than switching to foreach so the change stays purely cosmetic.

This goes with similar cleanup elsewhere. In the user-filter builder, a loop variable called `column` that isn't a column becomes `i`. No behaviour changes in either place, so nothing new needs testing. The existing view-dump tests should still pass. If a test covers the failure path, the log text should still read "during dump view:" followed by the view name.